Printing several linearization tables one after another is broken. The diagram printer has to drop the previous table's curves before it draws the next table, while keeping the scales and settings. Since the diagram library moved to its new namespaces, that reset no longer compiles through the diagram reference. Printing multiple tables needs to work again.

The print code holds `_Diagram` typed as the general diagram. In the branch that reuses an existing diagram, it calls `ClearContent()` on that reference. After the move to the new BaseLib diagram namespaces, that call no longer resolves. The linearization diagram printer only exposes `UpdateDiagram` through `linearizationDiagramHelper`. It offers nothing that clears the curves of the last table.

I'll give the printer a public `ClearContent` method that delegates to `Core.ClearContent()`. The doc comment will say it removes curves but keeps scales and settings. In the print code I'll cast `_Diagram` to `LinearizationDiagramPrinter` at the reuse site. That is simpler than widening the base type. The cast assumes `_Diagram` is always that printer in this branch, which I should confirm where `_Diagram` is created. I'll also drop the `DiagramBase.Base` using that is no longer needed. A test should print two tables in sequence and check that the second diagram keeps its scales and shows none of the first table's curves.